Every call to PopupSequence.OpenOkPopup passes an explicit null as its second argument, even when nothing is supplied. This is noise at the call sites of the three force-mode popups here and elsewhere. Callers should be able to pass just the message, with the OK callback by name when they need one.

In this file, the three force-mode branches (enableSlotOn, enableItemSearch, enableBarrierSearch) set their flag and then call OpenOkPopup with the "lang:VideoAds.text.ForceMode.changeAction" key and a bare null. Other call sites pass null too, and three of them name okCallback after it. The null seems to fill a positional parameter that callers never use. Dropping it only works if OpenOkPopup's signature is reworked so that the parameter after the message is optional, or is gone. I still need to confirm that in PopupSequence itself, since its definition decides the fix.

The edit at each call site is small: remove the null and keep named okCallback arguments where they exist. The real risk is overload resolution. If the second parameter was removed or reordered, any remaining caller that passes something positionally could bind to a different parameter. So I should search every OpenOkPopup use, not just these. A test should check that the message-only popups still show the right text and that named okCallback handlers still fire.